In IdMap1's token parser, the branch for the array-like token that reads its entry list from after the token stream refers to `BecomeSlave` by its short name. That name is probably ambiguous or binds to the wrong type here. It should always construct the `FlexCel.Core` type so the file builds and parses correctly.

In this branch the parser builds a `BecomeSlave` from `HashCode` and the result of `EatKeyword(CreateBatchCommand, NotVisible, out lenRead)`. Its target offset is `IdsTag + 1 + 6` plus the 16-bit length from `Preferences.CreateField` at `IdsTag + 1 + 4`, and the result goes to `ParseOption`. The constructor call uses the bare name. This class probably has more than one `BecomeSlave` in scope, for example from another imported namespace or a member with the same name. If so, the compiler either rejects the reference or picks a type that `ParseOption` does not expect.

The smallest fix is to qualify the name as `FlexCel.Core.BecomeSlave` at this call site. A using alias or a rename would affect every other reference to the name and would need more care. The arguments stay as they are, and so do the advances afterwards (`NotVisible += lenRead` and `IdsTag += 6`). Other bare uses of the name elsewhere in the file still need a look, since they may have the same ambiguity. A test should parse a stream containing this token. It should check that the entry passed on is the core type, that its target offset equals `IdsTag + 7` plus the stored length, and that both cursors move by the same amounts as before.